Static state leaks from one engine test to the next: the interactive-object registry, its initializer, the RPG object registry, the time-scale limits and the current player human survive between tests. Only the RPG tests reset some of it. Every engine test, including the upcoming tutorial test that checks Time.timeScale, needs to start from a clean program state.

Today the shared per-test reset in this file restores the CloudSaver instance fields and PlayFabId, and nothing else about the game world. The RpgTests constructor clears InteractiveObject._allIntrObjs, the Initializer's _initCompleted and _allObjects, RPGGOTransformsManager._rpgObjects and TPCStaticActionListner.TPCHuman itself. No test resets TimeScaleManager._limits, so a slow-motion limit left by one test would carry over. The tutorial test asserts that Time.timeScale is 0.3 and then 1, and it looks up interactive objects and RPG objects, so a registry or limit left by another test would break it.

Rather than copy that constructor into each new test class, I move the clearing into the common reset and add the time-scale limits. I clear the collections in place through IDictionary and IList instead of replacing them, because their element types are internal. The leftover parts of the RpgTests constructor still need a look: the interactive-object and killing events, TPCGlobalEventSystem.OnDamage and the Initializer's _updater. I must make sure they are still reset somewhere once that constructor goes away. The tutorial test, run next to the RPG tests, should show that no state leaks between them.